Several presenter and view methods store a result in a local variable only to return it on the next line. The extra name adds noise and gets in the way of reading. Return the expressions directly, and keep the behaviour exactly as it is.

In this presenter, the method that picks the reward scene computes `rewardIndex` from `Math.Floor((stampCount - 1) / 10d)`, copies `this._nextSceneNames[rewardIndex]` into `rewardSceneName`, and returns that. The background-index method computes a second `rewardIndex` from `Math.Floor((stampCount - 1) / 5d)` and returns it straight away. In the second method the name is also misleading, because the value is a background index and not a reward. Neither temporary adds anything that the comments do not already say. I keep `rewardIndex` in the scene method because it is used for the lookup. I drop only the throwaway locals, as in the matching cleanups in the avatar, director and menu files.

The edge cases stay as they are. A count of 0, or a count above 30, still indexes outside `_nextSceneNames`, and a count of 0 still gives -1 for the background. That behaviour is left alone here. Tests should pin the bucket boundaries: counts 1, 10, 11, 30 and 5, 6 should map the same way before and after.